Two progress-screen tests in FrontendTests each spell out the same thirteen count-label paths that AchievementsMenu looks up: main missions, side missions, guardposts, the three Roninja counts, and the seven collectable counts. One test keeps them in a local array and indexes into it for assertions. The other repeats them inline in a foreach. If a path is renamed or a count is added, both copies have to be edited by hand, and they can drift apart without anyone noticing. There should be one list of these paths that both tests share, with the tests' behaviour and assertions unchanged.

At the moment, ProgressScreenFillsTheCountsAndTheLists declares a local string array, counts, holding thirteen slash-separated paths. It builds each label under the AchievementsMenu object with Label, which goes through Child<Text>. After Engine.Run(12) it asserts on the text at indexes 0, 1, 3, 5 and 12. The second test, further down, builds the same labels from an anonymous array written inline in its foreach. The two lists look identical today, but nothing guarantees it. A typo in one copy would make that test build a label AchievementsMenu never finds, and the failure would be confusing or silent.

The cause is plain duplication. Both tests need the fixture of every count label the menu looks up, and that fixture was written twice. The fix is to move the list to a single static readonly field on the test class, next to the Label helper, and have both tests iterate it. I'll give it a doc comment saying these are the count labels in the order AchievementsMenu finds them. The order matters because the first test's assertions index into it by position.

I considered two alternatives. One is a helper method that builds all the labels under a given transform. It would save one line per test, but the first test still needs the paths afterwards to read back the labels by index, so the array has to exist either way. A foreach over a shared field is just as clear and keeps each test's setup readable. The other alternative is named constants per label. That would make the assertions self-describing, but it is more churn than the duplication justifies. Index-based access already works and stays untouched.

The field is static readonly, but the array it points to can still be changed. No test writes to it, so sharing it across xUnit test instances is fine. Iteration order stays the same, so the child objects come out in the same order as before, and the asserted indexes still mean main missions, side missions, the Ninja count, the Roninja count, and WheresThat. Each path in the shared list must match both old copies character for character. That includes the inconsistent casing in "Text_Number_Sidemissions", which AchievementsMenu presumably looks up exactly as written. Correcting it here would break both tests.

Inside the first test, every use of the local counts becomes k_counts: the construction loop and the five assertions. The second test's multi-line inline array collapses to a single foreach over the field. Nothing else in the file refers to these paths as far as this change goes. Whether other test files build the same labels needs a separate look before I consider wider sharing.

There is no new behaviour to test. Both existing tests should pass unchanged. The first still confirms the counts show "1/1", "0/2", "1/2", "0/1" and "1/2", the mission list has two rows, and the side mission's Ronin image is inactive. The second still builds a full set of labels before adding AchievementsMenu. Those passing results are what show the refactor kept the fixture intact.